An HDR scan configured with a single exposure step yields NaN as its exposure because the step-size calculation divides by zero. Asking for one step is reasonable. It should give one exposure at the base scan exposure, not an invalid value sent on toward the sensor.

The step loop spreads hdrExposureSize evenly from scanExposure up to scanExposure + hdrExposureSize, with scanStepSize computed as hdrExposureSize / (stepCount - 1). When stepCount is 1 the divisor is zero. In double arithmetic that gives infinity, not an exception, and step 0 multiplies infinity by zero, so the single exposure comes out as NaN. The natural meaning of one step is the base exposure alone. A step size of 0 gives exactly that and leaves the loop body untouched.

I will guard the division with stepCount > 1 and fall back to 0.0 otherwise, and update the comment to match. I prefer that to clamping stepCount or adding a separate branch, because the guard sits where the fault is. A stepCount of 0 or less never enters the loop, so the fallback does no harm there. Whether callers can pass zero or negative counts probably still needs a look. A test should pin down that one step yields exactly scanExposure, and that five steps with a base of 20 ms and a size of 100 ms still give 20, 45, 70, 95 and 120 ms.